Several public helpers have misspelled names: `Utils.GetCounty` should be `GetCountry`, `UpgradesInfo.GetSpecFoat` should be `GetSpecFloat`, and `UpgradesInfo.GetDBCodeFByUpgradeType` has a stray "F". The typos make the API harder to find and easy to mistype. Please rename them to their correct spellings and update every caller, including the owner and proxy unit logic that set a player's country and read upgrade specs, so the project still compiles and behaves exactly as before.

The methods already do the right thing. `Utils.GetCounty` returns an unknown country ("--", "Unknown") because no address database is shipped. `UpgradesInfo.GetSpecFoat` switches on an `IndependentSpecs` value using the effects dictionary. `GetDBCodeFByUpgradeType` looks the type up in `upgradeTypeDBCode` and throws if the type is missing. Only the names are wrong. In `UnitGameLogic_owner`, the initial-data handler calls `GetCounty` to set `player.profile.country`. The same method reads `PrimaryWeapon.accuracy` and `radarUpgrade` through `GetSpecFoat`, and `UnitGameLogic_proxy` sets the country the same way. I'm renaming the methods outright instead of adding correctly spelled wrappers and marking the old names obsolete. These are public static helpers, so keeping the misspellings around would only spread them further.

The bodies and signatures stay the same, so each call site changes only by name. Because C# binds statically, any caller I miss fails to compile rather than misbehaving at runtime. I'll let the compiler find the remaining uses, probably some in files beyond the unit logic, and especially callers of `GetDBCodeFByUpgradeType`. A test, if one is wanted, should check that `GetCountry` still returns code "--" and that `GetSpecFloat` gives the same values for Accuracy and RadarRadius as before.